The window version of the periodic lightning-protection report manager (Window_FLDQJC_ReportManage) cannot do everything the page version can. From the window, users have no way to open the site photos, the original records or the fee/settlement sheet for the selected report, so they must switch to the page to finish the job. The window should open these the same way the page does, and the file store and fee sheet should work with whichever of the two opened them. This keeps the two entry points equivalent.

Today Button_Account_Click on the page copies the report keys from its own text boxes into its *_Str fields and sets ReportType_Str. It then creates a Window_FLDQJC_Account, points FLDQJC_ReportManage_Page at Me, and picks the_report_type from ComboBox_account.Text: 1 for "自动结算", 2 otherwise. The account window types that field as the page, and the file store only knows FLDQJC_ReportManage_Page. The window twin therefore cannot be handed to either of them.

I don't want to copy the settlement body into the window. I'll move it into a shared Open_Account that takes an owner plus the raw values, and the page's click calls it with its own controls. The account window's field becomes Object and Open_Account takes owner As Object, so the owner's *_Str fields and Cursor are set late-bound. That is less strict, but it avoids a common interface across two partial classes. One risk: if the window twin lacks any of those public *_Str fields, the failure only appears at runtime. I still need to check that the window declares all six. ReportType stays the shared value as before. The window has no combo, so it passes "自动结算" and always gets type 1. The Catch resets owner.Cursor, which is also late-bound.

The file store gets a second reference, Window_FLDQJC_ReportManage_Page, and prefers it wherever it reads FileType, Label_Serialnumber and Label5. To allow that, Limits_Pz on the window must become Friend. On close, it clears the window's FileType. A test should open the sheet from both hosts and confirm the keys arrive, and confirm that the page's combo still selects type 1 or 2.